The symbol-reading layer carries data that nothing uses. The ELF header keeps the program entry point as a public property, and update records keep a symbol size, yet callers only need the address and whether the size changed. The unused surface should go, so the public API shows only what is actually consumed.

Today the ELF reader parses e_entry into a public Header.Entry property, and UpdateData stores a Size next to Address and SizeChanged. The size comparison already happens when the updates are built, and it ends up in the SizeChanged flag. As far as I can tell, nothing downstream reads Entry or Size, though I still need to search the whole project to confirm that before I drop them. Because both are public, keeping them means we keep supporting them for no reason.

I can't just delete the read of e_entry. The header is parsed field by field, so I still have to consume that word and discard it with readWord(), or e_phoff and SectionHeaderOffset would be read from the wrong position. That is why I keep a commented discard, the same pattern used for e_version and e_phoff. For UpdateData I drop the size parameter from the internal constructor and update the Delete, Change and Create call sites. The local size variable stays, because the sizeChanged check still needs it. A test should parse a 32-bit and a 64-bit ELF and check that section headers are still found at the right offset.